The Access data layer accepts and builds parameters as the generic DbParameter, even though it only ever talks to Jet through System.Data.OleDb. Its public query methods, such as GetColumnCategoryInfDescBySql, therefore take any provider's parameters. A caller can hand in a parameter type that only fails once the command runs. Parameter creation also goes through a shared helper rather than being plainly OleDb. The Access layer should take, build and pass OleDb parameters end to end, so that mismatches are caught at compile time. This should hold the same way in every Access class.

Right now this class imports System.Data.Common. GetColumnCategoryInfDescBySql, the private Execute and Paras helpers, and the list built for the language/title search all use DbParameter. Para trims a DateTime to whole seconds, turns null into an empty string, and then asks DBHelper.Parameter for the object. The DBHelper methods that receive these, GetDataSet and its paged overload, also take DbParameter[], even though the provider they hold is fixed to System.Data.OleDb. The type says "any provider" and the runtime says "OleDb only", so the compiler can't catch a wrong parameter type.

I'll narrow the type to OleDbParameter everywhere in the Access layer rather than keep DbParameter and cast or check inside DBHelper. A runtime check would only move the failure, not remove it. The concrete type also lets Para call the OleDbParameter constructor directly, so this layer no longer needs the factory detour through DBHelper.Parameter. The expression value ?? "" has static type object, so the (string, object) constructor overload is chosen, not the (string, OleDbType) one. That matters because a boxed int such as a languageId must stay a value.

This can't be done in one file alone. DBHelper's GetDataSet signatures need to change to OleDbParameter[], and ExecuteCommand probably does too. The sibling classes for ColumnCategoryInf, ColumnCategoryDesc and Advert follow the same Execute, Paras and Para pattern and need the same edit. That includes their overloads that pass an empty parameter array. Because GetColumnCategoryInfDescBySql is public, I still need to check whether an interface in Jaldenia_IDAL, or any caller, declares or passes DbParameter. If so, those places must be updated together with this class. OleDb binds parameters by position, not by name, so the existing order, the Columns order with @ID last, must stay exactly as it is. The title clause added after @languageid must stay second.

A test should check three things. Para still turns null into an empty-string value. Para still drops milliseconds from a DateTime. A filtered, paged query with both languageid and title returns the expected rows against an Access database. It should also confirm that an add and an update through Execute report the affected row count as before.